In the Falling Colors (FC) test fixtures, every built colour object carries a CollisionsScript, including mixed colours (mcolor). Mixed colours are fallen as soon as they appear, so they should mix only when the colour beneath them lends them a CollisionsScript. Fixtures should match that behaviour so the FC level tests check the real mixing rules.

Today FallingColor in Prefabs always adds a CollisionsScript, no matter the tag. So a mixed colour built by this helper already has its own mixing logic when it spawns. The intended rule is different. A falling colour (tag Falling_Color) mixes where it lands. A mixed one is fallen at once and mixes only when the colour below lends it a CollisionsScript. With the script always present, an mcolor could mix by itself, and tests would miss anything that depends on the lending.

The smallest fix is to make the add depend on the tag: add CollisionsScript only when the tag is "Falling_Color". Everything else stays as it is: collider, rigidbody, and the top and side ray points. I also update the comment to state the rule. Game.Fresh probably needs to clear the static CollisionsScript.MixSounds and MixFailureSounds so one test does not leak into the next. A test should check that a fallen mcolor does not mix until a colour under it hands it the script.